In the PhysicsTools impulse calculation, the variable names are swapped. The value called the denominator is really the numerator of the impulse formula, and the reverse. The returned impulse is correct, but the code contradicts its own comment and misleads readers. The names should match the formula.

The comment gives the formula j = -(1+e)(v·n) / (n·n (1/m1 + 1/m2)). Right now `impulseDenominator` holds -(1 + af_ImpactElasticity) times the dot product of velocity and normal. `impulseNumerator` holds the normal dotted with itself, scaled by the summed inverse masses. The return value is `impulseDenominator / impulseNumerator`, so the arithmetic matches the formula and only the labels are inverted. Anyone checking this code against the comment, or changing it later, could easily "fix" it the wrong way.

A tempting shortcut is to flip the return expression to numerator over denominator and leave the assignments alone. That would invert the result and break the impulse. The right fix is to rename both variables and then write the return as `impulseNumerator / impulseDenominator`, which leaves the computed value unchanged. A test should check the comment's worked example: unit masses, e = 0, v = (0,-2) and n = (0,1) should still give exactly 1.